The folder-picking dialog breaks when the app runs on Linux under Mono. Listing drives fails because the root there is "/", not "X:\". The thumbnail preview also expects the 16-bit Magick image type, but the app now loads the 8-bit (Q8) native library. The main form should also show file sizes in the same format as this dialog.

Today the drive list builds a DriveInfo from drive.Substring(0, 2), which assumes a Windows root like "X:\". On Unix the root is just "/", so Substring(0, 2) throws. DriveInfo takes a full root directly, so I pass the string as it is. Windows keeps working with "X:\" and Unix gets "/", and the imageList1 icon switch on DriveType stays the same. The preview clone is declared as IMagickImage<ushort>. Since startup now loads libMagick.Native-Q8, the images are byte-based, so the clone becomes IMagickImage<byte> to match what image.Clone() returns.

The main form needs the same size text. I make getFileSize internal static so it can call it here instead of keeping a second copy. Before that, I still need to check that its body uses no instance members. A test should check the documented cases: exactly 1024 bytes gives "1024 Byte" and 3,145,728 gives "3 MB". It should also check that a DriveInfo built from "/" returns a DriveType without throwing.